In the MPNET editor, the completion list still pops up while typing inside some string literals, namely those whose lexer tokens carry primary or alternate string keys. Completion should be suppressed inside every kind of string, just as it already is inside comments and plain strings.

Right now the completion provider takes the current token's Key and compares it, ignoring case, against a fixed array, tokenKeyInComments. If the key matches, no list is offered. That array holds "stringtext", the comment text keys, and a few end delimiters, including "primarystringenddelimiter". It has no text key for primary strings and nothing at all for alternate strings. The MPNET lexer probably emits "primarystringtext", "alternatestringtext" and "alternatestringenddelimiter" for those literals, so the caret inside them slips past the check and completion fires. I should still confirm those exact key names against the language definition.

The simplest fix is to add the missing keys to the same array. That keeps the existing case-insensitive match instead of switching to something like a substring test on "string", which could wrongly match unrelated token keys. A test should put the caret inside the text of a primary string and an alternate string, and just before the closing delimiter of an alternate string, and check that no completion list appears. It should also check that completion still appears on ordinary code tokens.